The User class no longer compiles because a merge left conflict markers around the OpenSession overloads. Both branches' work is wanted: the licensed-product overload from one branch and the source- and demand-based overloads from the other. All should coexist so the project builds again.

Right now the file holds raw conflict markers between the HEAD and fixb sides. The HEAD side holds the OpenSession overload that takes a LicensedProducts value. Its authorization guard is kept as it is. The fixb side holds overloads taking SessionSources and SessionDemand. Both sides share the closing Return New Session(Me) and End Function that follow the markers. So simply deleting the markers would not work: the licensed overload would run straight into the next function's declaration. I keep all three overloads and give the licensed one its own return and End Function. Picking one side would probably break callers written against the other branch.

The three overloads differ only by parameter type, so VB overload resolution should pick them apart. Callers that pass bare integers or ambiguous values still need a look. Other files from the same merge may carry markers too, and I should search for them. A test should open a session through each overload and get a Session for this user. It should also confirm the licensed overload behaves exactly as before for licensed and unlicensed products.